In the fiscal years screen, the import wizard and the import history can only be opened for e-Defter fiscal years. Years set to the manual connection mode also have their data entered by hand, since they are read from imported data, but for them the import action stays disabled and the history cannot be viewed. Users therefore cannot load data into a manual year from this screen. Both the import and the history actions should be available for manual-mode years as well as for e-Defter years.

Right now three places in FiscalYearsViewModel decide whether a row can be imported into. Each one tests SelectedItem.ErpType == ErpType.EDefter: the guard at the top of ImportEDefterAsync, the guard in ShowEDefterHistoryAsync, and the CanImportEDefter flag that is recomputed when the selection changes. A row whose ErpConnectionMode is Manual but whose ErpType is something else fails all three tests. The button stays disabled, and even if the method were called it would return without doing anything.

The rule I want is "data entered by hand", meaning ErpConnectionMode.Manual or ErpType.EDefter. I'll add a comment pointing to ErpConnectorFactory.IsManual as the same rule, but I still need to check that method before I treat the two as matching. Copying the two-part condition into three places would make it easy for them to drift apart, so I'll put it in one private static helper and call that from all three. The wizard and history methods keep their EDefter names for now. Renaming them would reach into the base CrudViewModel overrides and probably into XAML bindings, which is more than this change needs.

Other code probably needs a look too: the wizard itself and whatever import service sits behind it may still expect an e-Defter year. Tests should cover four cases: CanImportEDefter is true for a manual-mode non-EDefter row, true for an EDefter row, false for any other row, and false when nothing is selected. The import and history methods should also do nothing for a row that does not qualify.